Opening a project archive fails when the project file is read-only or sits in a location the user cannot write to, even though the open path only reads from it. Projects should open from read-only files and folders, and also while another process is reading the same file.

Two places in this library open the project archive with a FileStream built from sProjectToOpen and FileMode.Open only. They then wrap it in a ZipArchive in ZipArchiveMode.Read. With no access argument, FileStream requests read/write access, so the OS refuses it for a read-only file or a protected directory and we land in the catch block. The archive is never written through this stream, so asking for write access is needless. I'll pass FileAccess.Read in both constructors, which is the smallest fix and matches the read-only ZipArchive mode.

I could use File.OpenRead instead, but keeping the constructor form keeps both call sites close to how they read now. The default share mode for read access should also let the file open while another reader holds it, though I'd confirm that. A test should mark a sample project file read-only and check that both open paths succeed.